The DAC channel code sends device commands as bare hex bytes, such as 0x48 or 0x4B, and the same is true across the other SENT and CAN classes. Nobody can tell which byte means "read limits" or "write config" without the protocol document at hand, and errors are easy to miss. The command IDs should be readable by name. The bytes sent to the device must stay exactly the same.

Today the analogue channel picks its commands with a switch on _analogueChannelId. For reading, channel 1 sends 0x48 (limits) then 0x46 (config), and channel 2 sends 0x4C then 0x4A. For writing, channel 1 sends 0x47 with GetDacConfigBytes() then 0x49 with GetDacLimitsBytes(), and channel 2 sends 0x4B and 0x4D. Any other id falls through and sends nothing. I keep that behaviour, along with the null-conditional port?. calls and the send order.

I'll refer to the commands through the shared message-ID definitions, grouped as MessageID.DAC1 and MessageID.DAC2 with ReadLimits, ReadConfig, WriteConfig and WriteLimits. This matches the Channel1 and Channel2 grouping that the SENT channel class is moving to. The IDs follow a regular pattern, with channel 2 sitting four above channel 1, so I could compute them from an offset. I'd rather not: that hides the protocol mapping, which is the very thing this work is meant to make visible. A test should pin down, for each channel, the exact byte and payload of every message and their order. It should also confirm that an unknown channel id still sends nothing, so that a constant mapped to the wrong value shows up at once.